In CardContainer, the filters that pick owned cards out of the card bag declare a throwaway local set to true and then compare against it. This is noise that makes a simple condition harder to read. The filter should state the condition directly, with identical results.

Two methods in CardContainer get the card bag via GetBag(ENUM_BAGTYPE.BAGTYPE_CARD). One calls it on Player.Instance and the other on a player variable. Each then runs FindAll with a lambda that declares `bool ishaveCard = true` and returns whether `x.itemSaveInfo.haveCard == ishaveCard`. The local adds nothing, because it is a constant that is used once. I want the lambda to compare haveCard against true inline. That matches the cleanup of single-use temporaries I'm doing in TitleInfoPrefab, VipWelfarePrefab, VieWeaponPanel and TitlePanel.

I keep the explicit `== true` rather than shortening it to just `x.itemSaveInfo.haveCard`. haveCard's type isn't visible from here. If it is a nullable bool, the bare form would not compile as a predicate, while `== true` works either way and keeps the same meaning. Both call sites need the same edit so they stay consistent. Behaviour does not change, so the only thing to check is that cardstorage still holds exactly the items whose haveCard is true.